The coordinate-plane shape (Decac) breaks undo, and it draws wrongly once the canvas is zoomed or the shape is moved. Selecting it takes an undo snapshot that comes back as a rectangle, and restoring from a real coordinate-plane object fails with an invalid cast. When drawn, its axis arrowheads ignore zoom and position, so they drift away from the axes, and a second set of arrowheads shows up at the wrong place. The plane should copy and restore as itself, and all of its parts should stay together at any zoom level and position.

Right now Decac.Copy builds a Rect from (0, 0, X, Y) and copies the pen colour, line width and fill choice onto it. So the snapshot Select takes for undo is a Rect, not a Decac, and K is dropped. CopyFrom does the reverse cast, ((Rect)ele).Góc_Quay. That works only when it is handed that Rect snapshot. Pass it a genuine Decac and it throws InvalidCastException. The fix is for Copy to build a Decac from X, Y and K and for CopyFrom to cast to Decac. Then copies and restores use the same type and carry the spacing along. I still need to check that a Decac(X, Y, K) constructor exists with that order, and whether Góc_Quay is copied in the part of Copy I am not changing.

Drawing has two faults. In the main draw method the two axis lines are scaled by zoom, but the four arrowhead strokes use raw getX() and getY() values. Neither the lines nor the arrowheads get dx or dy. So at any zoom other than 1 the arrowheads leave the axis ends, and the whole plane never follows its offset. The tick-and-label helper, probably vehetructoado, also draws its own four arrowhead strokes from xmax and ymax. It gets the zoomed extent, but the 20, 25 and 5 pixel offsets are not zoomed, so those arrowheads land in a second, different place. That second set has to go. The main method should own the arrowheads, and the helper keeps only its "X" and "Y" labels.

For the offset I could add dx*zoom and dy*zoom to every coordinate. That means touching every DrawLine and also threading the offset into the helper, which places all its ticks and text from its own origin. A simpler route is to save the graphics state, apply TranslateTransform(dx * zoom, dy * zoom), draw the arrowheads, axes and the helper call, and then restore. The helper's output moves with the rest without any edits to it. Each arrowhead coordinate, offsets included, gets multiplied by zoom so it scales with the axis lines. The restore has to come right after the helper call so that nothing drawn later picks up the translation.

At zoom 1 with dx and dy both 0, there should be no visible change, since the helper's duplicate arrowheads are drawn at the same points as the main ones. The horizontal axis already stops at getX() - 25, where the arrowhead strokes end, and that stays the same. Zoom values below 1 shrink the arrowheads along with the lines, which is the behaviour I want. The helper still receives getK() unscaled, and I am not changing that here.

Nothing beyond this class needs to change if the undo code only calls Copy and CopyFrom through Ele. It is probably worth confirming that no caller expects a Rect back from Decac.Copy.

Tests should cover a few things. Copy on a Decac returns a Decac with the same X, Y and K and the same pen and fill properties. CopyFrom given a Decac does not throw and restores Góc_Quay. A select-then-undo round trip leaves the original type and values. For drawing, with zoom 2 and a nonzero dx and dy, the vertical arrowhead tip should sit exactly at the top end of the translated, scaled vertical axis, the horizontal tip 5 * zoom past the end of the horizontal axis, and only one pair of arrowheads should be drawn per axis.